A ticket's Symbol Liquidate hot key only closes the symbol's stock position. When the account also holds options on that symbol, such as IBM calls next to IBM shares, the options stay open. Users expect "liquidate this symbol" to flatten everything they hold in it, options included. Symbol Liquidate should close all of the symbol's positions, including options matched by their root symbol, at the hot key's route. Symbol Orders Action should still cancel only that symbol's orders, and the other symbols' open orders should be left alone.

In the main form's hot key dispatch, LiquidateAll and SymbolLiquidate share a case. Both read the saved LiquidateQtyPct, where missing means 100%. Both also read LiquidateSecurityType, and when it is missing they fall back to StocksOnly. They then call the account's CancelAllOpenOrdersAndSellPositionsAtMarketValue with the route, the percent, the symbol and that security type. The editor probably saves no security type for Symbol Liquidate, so every Symbol Liquidate ends up as stocks only, and the IBM calls are skipped.

My fix is to keep the security-type fallback only for LiquidateAll. For SymbolLiquidate I pass PortfolioSecurityType.AllOpenPositions, which I believe is what the account method uses by default, matching options by root symbol. I considered changing the shared StocksOnly fallback, but that would silently change what an existing Liquidate All hot key does, and its editor does offer the setting. I also considered reading a saved value for Symbol Liquidate. That would keep the bug, because nothing is ever saved for it. The percent handling stays shared and unchanged, and I'll update the comment to say why the two actions differ.

The MainFormTests case ATicketsSymbolHotKeysCancelAndLiquidateOnlyTheTicketsSymbol covers this and needs extending. Before pressing liquidate, I dispatch an extra position through the accounts data service: 2 long IBM calls, with RootSymbol IBM, TradedSymbol IBM261218C00150000 and SecurityType OPT. I then wait until the PortfolioManager's current account has at least 3 flat positions, so the option is present before the key is pressed. After the press, the test waits for two placeorder requests instead of one.

The assertion should pin down exactly two sells, both at route SMART: IBM for 300, and IBM261218C00150000 for 2. The requests may arrive in either order, so I sort them by symbol before comparing. The cancelorder check stays as it is, with only AA's order cancelled. That confirms the symbol filter still holds for orders, and the option's sell confirms that Liquidate All's stocks-only default does not leak into this path.